Closing the about and registration window never closes it; the window is only hidden. Before the game starts it serves as the main window, so closing it there leaves an invisible window and a process that does not end. Closing it at that point should end the application.

Right now HelpAbout's OnClosing always sets e.Cancel to true and calls Hide(). That is right once the game is running, when the window is just a panel reopened from the game. Before that, though, the window is the application's main window. Cancelling the close means the user sees it vanish while the process keeps running, with no way back to it. So the hide-on-close behaviour should depend on the application state, not apply every time.

I'll cancel and hide only when FentetorApp.Current.IsRunning is true. Otherwise the close goes ahead, and I expect the application then shuts down as it would after its main window closes. That shutdown path still needs a check, as does how IsRunning is set across the game's start and end. base.OnClosing keeps being called in both cases. The summary comment needs updating to describe both cases. A test should check that closing while running keeps the window alive and hidden, and that closing before running lets it close.